Smart cards that carry no therapy sessions are handled inconsistently by InsertSmartCardData. A card holding only questionnaire answers should still count as a successful upload with therapy data and keep its scores. A card with nothing new should upload successfully but be logged as an invalid card with the "attempted to load old data" reason, so clinics can see why nothing appeared.

InsertSmartCardData has to tell apart cards that hold no session records. Some of those cards carry useful content, such as a FOSQ questionnaire line. Others repeat what was already downloaded. As far as I can tell, the session-less path does not make this split cleanly. Neither case is pinned by a test yet. The existing tests cover blank cards and corrupt or unparseable input, and each of those maps to its own failure reason. I want the questionnaire case to return SuccessfulWithTherapyData and store the score. A card with only a header should return Successful and leave exactly one entry in GetInvalidSmartCardsByCompany, with FailureReason set to AttemptedToLoadOldData.

I treat the empty card as a recorded diagnostic rather than throwing. The user did nothing wrong, but support still needs a trace. Related tests need checking as well. The wireless import with no sessions should report SuccessfulWithNoData. The recalculation test probably needs its sessions split across separate downloads. The new test runs both uploads against the same serial number, in order. That way the second call really is "old data" after the first upload, and the questionnaire count stays at one.